The grid helpers that click a row or open a property dialog by double-clicking a cell exist only privately inside one test class. A new suite of MS/TP job tests needs the same grid driving. These helpers should be shared by all test classes rather than copied.

Right now Raise, ClickRow and Edit are private static methods in one test class. Raise sets the grid's CurrentCell and calls the protected OnCellClick or OnCellDoubleClick on DataGridView through reflection. Edit first arms Ui.WhenModal so that the dlgProperty dialog gets answered, then raises the double-click. The MS/TP tests will read and write objects through the same grids and dialogs. Copying the helpers into that class would give two sets of reflection code that could drift apart, so I am moving them into the shared Ui helper class as public statics.

The move leaves them unchanged. The order in Edit still matters: WhenModal has to be set up before the double-click, because the dialog is modal. The old test class loses its private copies, and its calls become Ui.ClickRow and Ui.Edit. Cell stays where it is. The Ui file probably still needs using directives for System.Reflection and System.Windows.Forms, so that needs a check. The existing analog input and output assertions are the check that nothing changed in behaviour.